The cashier screen's sale-start and payment-summary code no longer matches the rest of the PDV. The models, layout settings, fiscal-mode configuration and receipt-roll helpers have all moved on, so this part of the form does not build. Starting a sale also leaves gaps: the chosen customer is never put on the sale, and the sale is not saved when it opens, so the items sold next have no stored sale to belong to. The form should build against the current code and start sales that are complete and saved, under both NFC-e and ECF.

Right now this part of frmCaixa still uses an older shape of the model. GroupPaymentsByType and SumPaymentsByType group by a TipoTitulo that sits directly on VendaPag and sum VendaPag.Valor. The layout comes from AppInfo.LayoutCaixa, and the fiscal mode is read from AppInfo.Configuracao.TipoEmissor. IniciarVenda calls bobina.Limpar, sets StatusPDVEnum.STATUS_VENDA_ABERTA, stores Hora as a TimeSpan and ends with adjustEcfProvider. The rest of the form has already moved to the current names: StatusPDVEnum.Livre, the bobina's OnAtualizarBobina event, Info.Layout, and Titulo.TipoTitulo with ValorInformado in FinalizarVenda. So this file is what is left to bring in line. It also needs the zalviBex.Util using for Info.

For the payment helpers, the type of payment now lives on the payment's Titulo, so both helpers group by p.Titulo.TipoTitulo. The sum uses ValorInformado, because FinalizarVenda passes ValorInformado to the emitter and then sets Venda.ValorPago from SumPaymentsByType. Summing a different field would make ValorPago, and probably the change due, disagree with what the emitter was told. A payment without a Titulo would now throw during grouping. I expect every payment to be built from a title, but that is worth checking where the payments are created.

For the layout, I map the same three settings to Info.Layout: ImagemFundoVenda for the status picture, ImagemLogoPrincipal for the logo, and ResolucaoW/ResolucaoH for the size. CarregarLogo and frmClientes already use Info.Layout in the same way.

IniciarVenda needs more than renames. session.Evict is NHibernate's per-instance eviction, and passing it typeof(Produto) is wrong. The intent is probably to drop cached product data so each sale sees current prices, and that is what SessionFactory.Evict(typeof(Produto)) does for the second-level cache. The fiscal branches switch to ModoTrabalhoFiscal, with NFCE for the pending-web-service guard and PAFECF for the printer clock. The status becomes StatusPDVEnum.Venda, the roll is cleared with LimparBobina, and the final refresh uses AtualizarPDVBobina(true).

Hora becomes a string formatted "HH:mm:ss". The ECF branch has to use the same format when it copies the printer's DataHora, or the two paths would store different shapes. The sale now gets Cliente assigned directly instead of relying only on the emitter. It is saved with session.Save(Venda) before emissor.IniciarVenda, so items added afterwards can reference a persisted sale. The order matters. The NFC-e guard still returns false before anything is saved, so a blocked start leaves no orphan sale. The ECF time override and DAV_PV are both set before the save, so the stored record carries the printer's date and time.

Other files are changing alongside this one: the models, the enums and the Bobina helper. I still need to confirm that StatusPDVEnum.Venda, ModoTrabalhoFiscalEnum, LimparBobina and AtualizarPDVBobina exist with those names, and that Venda.Hora is mapped as a string. Tests should pin down the following:
- Under NFCE, a non-empty WebSrvLocation makes IniciarVenda return false, saves nothing and leaves the status untouched.
- A normal start sets the status to Venda, puts the customer on the sale, stores Hora as HH:mm:ss and saves the sale before the emitter is called.
- Under PAFECF, the sale's date and time come from the ECF.
- SumPaymentsByType returns the total of ValorInformado across several payment types.